Under Mono, the script editor crashes while repainting after Backspace at the end of a syntax-coloured line. For example, typing "r 08 x x p" and then backspacing over the trailing characters raises an exception during painting. Backspace, and Delete at the end of the text, need to work normally and leave the expected text without any exception. A regression test should reproduce the real key sequence.

The editor is a plain RichTextBox that recolours tokens as the user types, so the last character often sits in a format run of its own. When a deletion reaches the end of the text, Mono's Line.DeleteCharacters leaves that run past the end, and the next paint throws. I can't fix Mono itself. What I can do is reformat the last character just before the key is handled, by selecting it and assigning SelectionColor back to itself. That gives Mono the end tag it needs to clean up after the delete, and it is cheap and invisible to the user. I'll put this in a small RichTextBox subclass with an OnKeyDown override and use it for richTextBoxInput in the designer. The override runs only when the deletion's end equals TextLength. For Backspace that end is the selection's end. For Delete with an empty selection it is one character further. After the fix-up I restore the original selection.

The test should go through WndProc and send WM_KEYDOWN and then WM_CHAR, because setting SelectedText alone skips OnKeyDown. It calls Refresh after each key, catches Application.ThreadException to detect the paint failure, and after three Backspaces expects "r 08 x ".